Several code comments point to things a reader cannot follow up. They name design documents by file name, numbered specification sections and contract names that are not referenced anywhere else. Examples are "SauvegardeLocale.md", "§ 2.1" and the "Reglements-de-comptes" contract. Reword these comments so each one says the same thing on its own, without the outside references.

In LocalStore, the class summary names a markdown file for the local backup. The comment over the Migrations list calls the schema "the output of phase 0" and says the cash-register tables would come from two named contracts that we had to infer. The other comments across the desktop app have the same habit, citing section numbers like "§ 5.3". A reader has no way to follow these references, and they age badly. The comments still carry real content: the schema columns are needed now to keep parity with the web IndexedDB, the cash tables are left to migrations 3..n, and those shapes are not frozen because they were inferred. I keep all of that and drop only the pointers.

I reword the sentences rather than deleting whole comments, because the reasoning in them still matters. This touches comments only. The migration SQL and version numbers stay as they are, so nothing changes at runtime and no test is affected.